The daily free credit is marked as taken as soon as the game decides to offer it. That happens even if no capsule is shown or the player never collects it, so the player can lose that day's credit. The day should only restart once the credit is actually collected.

Today `ShouldBakeDailyBread` does two jobs. It checks whether a day has passed since `lastDailyBread`, and if so it stamps `lastDailyBread` with now and flushes the profile. In Orbiter it is the second operand of the condition, after the `GameResults` null check. So the stamp happens whenever there are game results and a day has elapsed, whether or not the player ever picks up the "daily25" capsule. If the capsule is missed or dismissed, the credit is gone for a day.

I'll turn `ShouldBakeDailyBread` into a pure query and move the stamping into a separate `BakeDailyBread`. Credits calls it when the "daily25" key unlocks successfully. Once the query has no side effect, the order of the two checks in Orbiter doesn't matter, and I'll put the daily-bread check first. Other callers of `ShouldBakeDailyBread` probably relied on its side effect and still need a look. The test should boot with AutoBread set and assert that no DockingCapsule appears before a level is won. After winning, it checks FloatingCapsule and the balance.